A text slab attribute currently holds nothing. Its constructors drop the field value and type they are given. Cloning returns nothing, reading it as text or as an object gives null, and setting it has no effect. Text attributes should store and report their value like numeric ones, so that copying, displaying and editing them works.

Today SlabtributeText is a shell. Both constructors hand only the name and flags to the base and ignore the value. Clone, DataAsText, GetData and ToString all return null, and both SetData overloads are empty. So any text attribute made by SlabtributeDef's initializer, or read back from storage, loses its content. A clone comes back null, which probably breaks callers that copy attribute sets.

The fix is to give the text class what the numeric class also gets here. The short constructor sets FieldType to Text32, and the long one keeps the type it is passed. That matters because TextBlob and Choice also fall back to the text class. Clone goes through the long constructor so that name, flags, type and value carry over. The string setter stores its input as is. The object setter uses Convert.ToString with the invariant culture, so numbers and dates do not vary with locale, and a null input probably becomes an empty string. ToString appends the value to the base text. Tests should check that a clone keeps a TextBlob type, that it is a separate object, that the value round-trips, and that SetData with a double gives invariant formatting.